The battle music does not respond when the wave number changes, because the audio manager never listens for wave changes. Its cleanup on disable also never runs, which leaves a stale state-change handler attached after the object goes away. Wave-driven audio should work during battles and be torn down correctly.

Right now AudioManager has an OnWaveChanged handler and GoToMenu detaches it from GameManager.Instance.waveManager.WaveNumberChanged, but the handler is never attached anywhere, so it never runs and the removal does nothing. The per-level setup only sets the "MusicMixerVolume" to -13 when level == 3. That branch is the natural place to subscribe, since level 3 is the battle scene. Subscribing there, rather than once in Awake, keeps the handler from firing outside battles. GoToMenu already undoes it, and removing a handler that isn't attached is harmless. I'll also update the GoToMenu comment so it says where the subscription happens.

The method meant to detach StateChangedEvent is spelled OnDisabel, so Unity never calls it. Renaming it to OnDisable fixes that. One risk needs a look: if level 3 loads more than once without a GoToMenu in between, the subscription would be added twice. A test should check that OnWaveChanged fires once per waveNumber change in battle and stops after GoToMenu.